When the view model's constructor fails to read the company info from the user settings, it only logs the error, carries on, and still reports IsVMOk as true. The view model then looks healthy when it is not. A settings read failure should leave the view model flagged as not OK, with a general-exception error, and should not go on to set up the logo temp folder.

Right now the constructor sets _companyInfo to null and reads it through _UoW.UserSettings.GetCompanyInfo() inside a try. The catch only calls ErrorLogFile.LogException and lets execution fall through. The code then builds the logo temp directory, for example Images\Logos\Temp, resets _iconChanged, and finally sets IsVMOk = true without any condition. So a failed read produces a view model that claims to be fine, while _companyInfo, and probably _logoImageDir, are missing or stale.

I could carry a local flag down to the final assignment. A simpler fix is to return early from the catch, setting IsVMOk = false and LastVMError = ErrorCodeApp.GEN_EXCEPTION. That skips the temp folder setup, which depends on the settings anyway. I also need to rewrite the two comments so they match the new behaviour. Callers that check IsVMOk probably handle false already, but that is worth confirming. A test should make GetCompanyInfo throw, then check that IsVMOk is false, LastVMError is GEN_EXCEPTION, and no temp folder was created. A second test should check that a successful read still ends with IsVMOk true.